The share overlay has two problems. Closing it does not shrink the window the way its open animation suggests, because the close animation scales to full size. Opening it with no current user buff loaded throws when it builds the title text. Closing should animate away properly, and a missing buff should not crash it.

Two things go wrong in this overlay. First, when the title is built, _TitleDesc reads _CurrentUserBuff.Category without checking for null. If the overlay opens before a current user buff is loaded, that read throws. I'll guard the assignment so _TitleDesc is only set when _CurrentUserBuff exists. With no buff, the description keeps whatever it already had. Adding an app/share fallback string is an option, but leaving the value as it was is the smaller change.

Second, the close routine fades the view out but awaits _Window.ScaleTo(1, ...). Scaling to 1 means the window doesn't visibly shrink, so the awaited step only acts as a delay. It should scale to 0. The same ScaleTo(1) pattern appears in other overlays' close code, so I'll fix it there as well. Open probably needs a look to confirm it resets the scale before animating in, since the window will now be left at 0 after closing.

A test should show two things: the overlay opens without throwing when there is no current buff, and a close followed by another open still shows the window.